Anonymous forgotten-password recovery does not work end to end. After a user is validated and answers their security questions correctly, the password reset still fails. An enrolled user who cannot sign in should be able to reset their password this way.

In the user-validation action I look up the domain controller config via `_dcBL.GetDomain(user.DomainControllerId)`, validate the connection, and on success set `ValidationAttempts`, `EnrollmentData` and `UserProfile` on `SessionHelper`. But the later anonymous steps (verifying answers, then the forget-password post) probably read the domain controller id and the user's Guid from their own session slots. Validation never fills those slots, so the reset has no user or domain to act on. I could make those later steps derive both from `UserProfile` and `dcConfig`, but setting `SessionHelper.TempDCId` and `SessionHelper.Guid` at validation time keeps the later actions unchanged. I set the DC id right after the connection check and the Guid alongside `UserProfile`.

The question-verification controller also needs to store the posted answers and mark the user as verified only on success. The security-question manager needs its enrollment layer initialised. A test should cover the whole path: wrong answers reject the reset, right answers allow it, and afterwards the old password no longer signs in while the new one does.